The Android app's generated resource class no longer matches its resource folders. It carries the library attributes and colours, but the app's own drawables, view ids, layouts, mipmaps, raw file, strings and styleable arrays are missing, and so is one of its own colours. Activities that look up their views, layouts and texts through that class cannot build. The test harness also cannot boot the app on a stub device and find screens like the sign-in buttons or the web view by name. The class should again list every resource the app ships, so the app compiles and its start-up and sign-in flows can be tested.

Right now the resource class has the library side filled in. The Color class, for example, runs through entries such as secondary_text_disabled_material_light and switch_thumb_disabled_material_dark and then closes. After Color, nothing for the app itself follows. There is no Drawable, Id, Layout, Mipmap, Raw or String class, and no Styleable declarations. The app's grey colour, which has its own aapt value of 0x7F0401CD, is not listed either. Any activity code that refers to a layout, an id such as the login button, or a string such as the sign-in warning has nothing to bind to.

The cause is that this class has fallen behind the resource folders. I want the class back in line with what aapt assigns, not code that works around the gap, for example by resolving names at runtime with identifier lookups. That would spread string names through the activities and hide typos until run time. The constants keep the usual aapt layout, with one type prefix per class: 0x7F06 for drawables, 0x7F08 for ids, 0x7F0A for layouts, 0x7F0B for mipmaps, 0x7F0C for raw and 0x7F0D for strings. Within each type the values run in alphabetical order of the resource name. The colour entry sits alphabetically among the colours, but its value 0x7F0401CD comes after the others in the block, which is simply how the ids were assigned. Each new class gets the same static constructor as its neighbours, calling ResourceIdManager.UpdateIdValues, and a private constructor, so library ids are still remapped before first use.

The Styleable part is different. Here I only declare the int arrays, ActionBar through ViewStubCompat, on a partial class with no initial values. Something else probably fills them in, perhaps another part of the partial class or the id update at start-up. That still needs a look, because a null array read by a custom view would fail only at run time. A few names also need care. One drawable, midaTo_horizontal_no_margins_lightgrey, mixes cases, and it has to match the file name exactly. The nested class called String also means code inside the resource scope that wants the system type must use the keyword rather than the bare name.

The ids have to cover every view the activities and the tests touch. That means btLogin, btEntrar, etUsuario, etSenha, ltBotoes, ltLogin, ltLoading, ltPrincipal, tvBemVindo, swDigital, toolbar, wvContent, ivBackground and lblVersion, plus the fingerprint ok and cancel buttons. The four layouts are the about dialog, Login, the main layout and the splash layout. The strings include the sign-in and subscription warnings and the web view download messages, which the flows show in dialogs and notifications.

Other pieces move with this. There is a test base class that starts a local server on a free loopback port, points MIDATO_SERVER at it, and boots the app from MidaToDroidApplication's assembly on a stub device with its own folder. It can find views by id name, so the stub device presumably maps those names onto these constants. If the constants are wrong or missing, those lookups break.

The tests should pin the visible flow. After start-up, the channel is registered and the settings are stored with client id 7, three web views and no token. The login activity is on top, with the button row shown and the login form and welcome text hidden. Typing "maria" and "senha123" and pressing the enter button should reach MainActivity and record the subscription. A refused sign-in should leave exactly one dialog reading "Usuário ou senha inválidos." and store no token. A refused subscription should leave the matching notification warning. The main screen should load the dashboard URL with the client and token headers, hide the loading layout, title the toolbar "MidaTo" and fill the drawer with five items.